The rehabilitation registry comment entity still lives under the old PELVETEC naming: its namespace, base data-object class and registered entity name all use that prefix. Entity classes are being moved to the AKUZ prefix, so this one should follow and stay consistent with the rest.

REHAB_REGISTRY_COMMENT sits in PELVETEC.Entities, derives from PELVETECDataObject and sets _Entity to "PELVETEC.REHAB_REGISTRY_COMMENT". Related entities such as REHAB_REGISTRY, REHAB_COURSE and RECORD_SIGN are being moved to AKUZ.Entities on AKUZDataObject with "AKUZ." entity names. If this class stays behind, it will no longer match its siblings, and it is probably tied to REHAB_REGISTRY. Its base class also has to exist under the new name. So I change the namespace, the base class and the _Entity string together, and leave the attribute constants and the Description region as they are.

The _Entity string is likely how a factory finds the entity. Any place that still uses "PELVETEC.REHAB_REGISTRY_COMMENT" as a literal, or imports PELVETEC.Entities, needs checking and updating across the project. A test should create the entity by "AKUZ.REHAB_REGISTRY_COMMENT" and confirm that it resolves to a REHAB_REGISTRY_COMMENT derived from AKUZDataObject.